When several annotation popups are open and I type into one, the text can end up saved on the wrong annotation's contents. It gets attached to whichever popup was last hovered or clicked. Edits should always be stored on the annotation whose popup actually holds the text box being edited.

The handler takes the edited TextBox from the sender and stores it in ContentBox. It then walks m_view.AllAnnots and writes the text into the annotation whose key equals PopupCanvas. PopupCanvas tracks the popup last entered or clicked, not the one owning the text box. If the pointer passes over another popup, or focus moves while a different canvas is current, SetContents runs on the wrong annotation.

The sender already tells me which text box changed. So I'll match on the canvas that contains it, by checking kvp.Key.IsAncestorOf(text). That ties the write to the visual tree rather than to mutable hover state. I prefer this over setting PopupCanvas more aggressively, which would still race with mouse events. This assumes each text box sits inside exactly one popup canvas, which seems probable. A test should open two popups, edit one while PopupCanvas points at the other, and check that only the edited annotation's contents change.